The local helper that finds a septic hole lying on a pipe is called `lp`. The name says nothing about what it does, so the shortest-path search that calls it is hard to follow. Give it a descriptive name. Behaviour must stay exactly as it is.

In this file a local function named `lp` takes a `PipeG` and returns a nullable `Point2d`. It queries the `holeIdx` grid with the pipe's bounding box padded by 2 to find a hole near the pipe. The Dijkstra-style loop calls it on each popped pipe whose queue entry is not stale, and stops at the first hit, or once the cumulative distance passes 150. The name `lp` is opaque. Other files in the project are getting the same kind of cleanup, with names like `sable`, `team`, `hosp` and `l2` being replaced by ones that say what the value is.

I am renaming it to `HoleOn`, which reads naturally at the call site: `var pp = HoleOn(p)`. It is a local function, so only its declaration and its one use inside the method change, and nothing outside the method can depend on it. I leave the padding, the distance test and the search cutoff untouched. Tests need to show only that the hole-finding results are the same as before, for example that the same hole is still returned for a given pipe network.